Three gameplay bugs need fixing. First, parrying does nothing from the attacker's point of view: a player who parries still takes damage and knockback from an opponent's primary attack. Second, a player with no saved sensitivity gets a look sensitivity of zero, so the camera doesn't turn. A fresh install should fall back to the built-in default. Third, the second ability's cooldown uses the first ability's duration. Each character should have the cooldown configured for that ability. All three make matches feel broken, so they should be fixed together.

Parrying is tracked in `isParrying`, a plain public bool on `PlayerMovement`. The owning client sets it when the player parries and clears it after the parry timer passes .5 seconds. The hit check in `EndPrimary` runs on the attacker's machine. It reads `isParrying` from the target's `PlayerMovement`, but that is the attacker's local copy of the target, and nobody ever sets it there. So the check always sees false, and the parry is never honoured.

To fix this, the target's parry state has to reach other machines. I'll add a `SyncVar<bool>` next to `isParrying`. SyncVars are written by the server, so the owner needs a `[ServerRpc]` that sets the value. I'll call it with true when the parry starts and with false where the timer ends it. I'm keeping `isParrying` as the owner's local flag, since the owner's own timer and cooldown logic already use it and shouldn't have to wait on a network round trip. I also considered turning `isParrying` itself into the SyncVar. That would force every local read and write through the server, which is more churn than this fix needs.

`EndPrimary` will then read the synced value instead of `isParrying`. One edge case is latency: a hit that lands just after the parry key is pressed, before the RPC has gone to the server and back, will still connect. That's acceptable for now. The ServerRpc also has to be called from the owning client, which it should be, since it sits on the owner's input path. I should still check that nothing calls these parry paths on non-owned instances.

The sensitivity bug comes from `PlayerPrefs.GetFloat("xSens")` with no default, which returns 0 when the key is missing. That overwrites whatever the component already had. Passing the current `xSens` and `ySens` as the fallback keeps the inspector or default value. The ability bug is a wrong index: `ResetAbility2` is scheduled with `abilityCdBindings[characterIndex][0]` when it should use `[1]`. The comment already says slot zero is ability1 and slot one is ability2.

For tests, the movement test currently sends "look 450 0" and expects a yaw of 90 degrees. With a real default sensitivity instead of zero, it should first assert that the x-sensitivity slider shows 30, then send "look 150 0" and still expect 90 degrees on both the player and the camera. A test should also cover the parry: a parrying target, seen from another client, takes no damage. Separately, the Lumi trap's trigger should only run on the server, which is where its team is set, and only for players. That change is probably needed so the trap's team comparison is meaningful.